Delegate fields on saved objects are lost on save: the converter writes them as null, and on load the current value is simply kept. As a result, any listener that one saved object has subscribed to another is missing after a load unless startup code subscribes it again. Trait conditions and district events need exactly this, and they should not depend on re-binding code that can run twice. Loading a save should restore the subscriptions between saved objects without duplicating listeners that are already present.

Right now `VMSerializationDelegateConverter` writes every delegate as null, and on read it skips the token and returns `existingValue`. Subscriptions between saved objects therefore survive only because load-time code binds them again, as `ClusterManager.RebindEvents` does for districts. Trait conditions need their listeners and time client back as well. Keeping hand-written rebinding paths for every system is fragile: each new event needs its own rebind, and running it alongside normal initialization risks double subscription. I'd rather the save carry those listeners.

My plan is to write the invocation list as an array. Each listener whose `Target` is a live `VMScriptableObject` becomes a triple: the serialized target (through the serializer, so the target goes out as a reference), the method's declaring type full name, and the method name. Closures, static methods and scene components stay out, because nothing could resolve them on load and they subscribe themselves anyway. On read, I load a `JToken`. If it isn't an array, for example an old save with null, I return the existing value untouched. For each entry I resolve the target and skip it if it's null. Then I find instance methods of that name declared on that type and try `Delegate.CreateDelegate` with throwOnBindFailure false, taking the first that binds. That handles overloads without storing signatures. A listener is combined in only if it isn't already in the invocation list, so listeners added during startup aren't doubled.

Other changes have to go with this. `ClusterManager.RebindEvents` is no longer needed on load, and `TraitsManager.LateInitialize` should be skipped when `GameLoadingFromSave`, otherwise listeners would be added twice. One edge case I accept for now: `Type.GetType` returning null for a renamed type would throw, so that probably still needs a look. A test should pin down a save/load round trip: one saved listener restored exactly once, non-saved listeners omitted, and old null tokens leaving the value as it was.